When a deliverable or activity is synced into the MS Project plan but its parent is not in the plan, it still gets inserted, ending up at line position 0. Activities in that situation can also crash while their indent is being worked out. Such items should simply be skipped until their parent exists in the plan, rather than landing in the wrong place or failing.

In the deliverable and activity insert paths, GetItemLineNumber returns 0 when the parent is not in the plan. The code passes that 0 straight to taskList.Add, and the existing comment even notes this. The result is a task placed at position 0 with no proper parent. For activities, GetItemIndent returns parentTask.OutlineLevel with no null check, so a missing parent probably gives a null reference there. I return early when itemPosition is 0, before the indent lookup and before taskList.Add. Skipping is the right outcome because there is no sensible place to insert an orphan. Making up a position would leave the plan's outline in a wrong state. I also update the comment to say nothing is added.

I still guard the activity branch of the indent lookup and return 0 when parentTask is null. GetItemIndent may be called from elsewhere, and the guard is cheap. Tests should check that a deliverable or activity whose parent is absent adds no task, and that one whose parent is present still gets the right position and indent.